In the upload step that reads linearisation table points back from the device, the counter that tracks which table point is being filled is called num3. The name says nothing about its role, so anyone checking that X/Y values land on the right table entries has to trace the loop by hand. The comment above the earlier loop also refers to it by that name. I want the counter to have a name that says it is the table point index, with the comment updated to match. Behaviour must stay exactly the same.

In the States.uploadStep2 case, after the comm packet comes back, the code walks this.strList from index 1. Each structure carries two points. An integer that starts at 2 selects the table item through DtmMethodsBase.GetLinTableItemName for both tableX and tableY. The first point's X1/Y1 is written and the counter is incremented. If Used equals 0, the second point's X2/Y2 is written to the next index, guarded by a null check on the tableX variable for odd point counts, and the counter is incremented again. The counter is named num3, and the explanatory comment above the earlier sending loop in the same case says "num3 below walks through them", so the comment is tied to that opaque name.

The problem is readability only. num3 hides that it is a point index into the linearisation table. Its whole point is to keep pairs of points in step with structure j, so this matters when someone reviews off-by-one behaviour around the start at 2 or the odd-count null check. I'm renaming it to pointIndex. That name states what it indexes without adding anything new. I'm not restructuring the loop, for example computing the index from j as 2j and 2j+1. The comment describes that mapping, but it holds only while Used is 0, and the current increment-based logic behaves differently when Used is nonzero. Deriving the index from j would change which items get written, and this should be a pure rename.

Every use must change together. That covers the declaration, the four GetItemByID calls, and both increments, plus the comment in the earlier loop so it names the same identifier. The variable is local to the else branch, so nothing outside this method can reference it. The loop variable j and the separate j in the sending loop stay as they are.

No behaviour changes. The starting value of 2, the conditional second increment, the null guard on the second tableX lookup, and the early return through setError when Read fails all stay identical. Any existing test of the upload path should still pass unchanged. A useful check would upload a table with an odd number of points and confirm that each X/Y pair lands on consecutive item names from index 2 and that the last structure's missing second variable is skipped. That pins down that the rename did not shift any index.